The online-parameter helper for a connector has teardown logic but no way to start watching parameters. It should take the parameter ids to watch, follow login and logout of the connector's host device, and connect at once if the device is already online and the host wants it. Without this, parameter views never go online.

The class keeps connectorId, an initDone flag and a Destroy that returns early when init never ran. That teardown presumably unhooks the device login and logout handlers, but nothing sets them up, so a parameter page cannot start following the online state. I am adding an Init that takes the parameter ids. It resolves the host device through IConnector5.GetHost on the read-only connector, gets the online device from OnlineMgr by the host's ObjectGuid, and subscribes onlineDevice_AfterDeviceLogin and onlineDevice_BeforeDeviceLogout. Init is guarded by initDone so it runs only once. A second call would otherwise subscribe twice, and Destroy would remove the handlers only once.

Init also has to handle a device that is already logged in, because no login event will arrive for it. When onlineDevice.IsConnected and parameterHost.IsOnlineConnectioneToDo() both hold, it calls ConnectToOnlineParameter and then tells the host PLCStateChangedToOnline. Otherwise the host gets PLCStateChangedToOffline, so its initial state is always set. The handler bodies still need a check that they match this flow. Tests should pin down that a second Init does nothing, and cover both the online and offline starting paths.